In GenerateColorTable, the parameters `color1` and `color2` hold `ColorTableEntry` values, not colors. The method returns a list of `Color`, so these names mislead readers. They should be renamed to say what they actually hold, with no change in behavior.

GenerateColorTable takes two ColorTableEntry arguments and forwards them unchanged, based on colorInterpolation. Values 0 and 1 go to GenerateColorTableHSV with a true or false flag, value 2 goes to GenerateColorTableRGB, and any other value returns null. The parameters are named `color1` and `color2`, but the method builds and returns a `List<Color>`. A reader can easily think the inputs are already Color values rather than table entries. The fix is to rename them `entry1` and `entry2` and update the three forwarding calls.

The method is static, and callers probably pass arguments by position, so the rename should not break them. I will still check for named-argument calls such as `color1:`, because those would need updating too. The switch, the null fallback and the helper calls stay exactly as they are. There is nothing new for a test to cover. Existing tests should just keep passing, and a build confirms that no reference was missed.